The data access helpers in the leerClientes code carry a lot of dead weight. There are locals that are assigned and never read, objects constructed and never used, placeholder arrays that are overwritten at once, and values that are reset to what they already hold. The compiler warns about many of these, and they make methods such as MaxContSum, ValidaBd and GeneraClase harder to follow than they need to be. I want these methods tidied so that only meaningful code remains. Every method must return exactly what it returns now and keep its current side effects.

MaxContSum declares bOk and lrt. It sets bOk to false in the catch block but never reads it. It computes lrt from the rounded double only to return it on the next line. The transaction variable is named olet1, which says nothing. GeneraClase fills a names array from Enum.GetNames and creates a ClassBaseDatos called fn, and uses neither. ValidaBd builds an OleDbCommand cm that is never executed. It also sets bl to true and creates a fresh StringBuilder for strSql a few lines after both were already initialised to those same values. LlenaCeroNuloTodo stores each column's type name in s and then switches on the same expression again, so s is never read. In the Todos branch of the row-filling method, Fila is set to 0 before the loop over all rows. That loop indexes by j, so the assignment appears to have no effect there, though I still need to confirm Fila is not read later in that branch.

I am doing this as deletion, not as rework. I could use bOk to return a sentinel on failure, or route the reads through the unused helper objects. Either would change behaviour, and callers probably depend on the current results. MaxContSum currently reports a failure by putting the message in ClassParametros.Mensaje and returning 0, because an empty sDato fails double.TryParse. That has to stay exactly as it is. I will return the rounded value directly, drop the flag, and rename the transaction to Tran so the intent reads plainly. I will not touch the transaction handling itself.

The one real risk is constructors. Dropping the `new ClassBaseDatos()` in GeneraClase is safe only if that constructor has no side effects, and I should check it before removing the object. The same goes for Subruti, because the same pattern shows up across the entity classes. Those classes get the same treatment. Their ISqlStr methods start with a placeholder array such as `new string[1, 0]` and then replace it with the real field table, so the placeholder and the copy into a second variable can go, and the table can be declared and returned in one step. The same applies to an unused DataTable, DataSet, a DateTime default, and the Subruti instances that are created but never called.

Some edge cases still apply. If ExecuteScalar returns null, calling ToString throws, and the catch block turns that into Mensaje plus a return of 0. That path should stay reachable. In ValidaBd, the order in which bl and strSql are first assigned must remain as it is, so that the branch on vDr.Length still appends to an empty builder.

Tests should check that MaxContSum returns the same rounded long for a normal aggregate. They should also cover a failing query, where the result is 0 and the exception text lands in ClassParametros.Mensaje. ValidaBd should emit the same SQL for a table that is missing and for one that exists. LlenaCeroNuloTodo should fill the same columns as before. Each ISqlStr should return arrays with the same shape and contents.